The project compare tool's fuzzy fee matching reads each property's value from the wrong fee object. It also crashes when a property value is null. Comparing two fees should read each side's own values and treat missing values as blank, so scores are meaningful and comparisons don't abort.

In the loop over property names, pi1 comes from leftFee's type and pi2 from rightFee's type. But the getters are crossed: pi1 is invoked on rightFee and pi2 on leftFee. When the two objects are of the same type, this only swaps value1 and value2. When the types differ, reflection probably throws because the target doesn't match the property's declaring type. Separately, calling ToString on a null property value throws a NullReferenceException, so any fee with an unset field kills the whole comparison.

I'll invoke each getter on its own object: pi1 on leftFee and pi2 on rightFee. I'll also wrap the result in Convert.ToString, which returns an empty string for null. I'd rather map null to empty than skip the property. Skipped properties still count in the divisor, and an empty value should simply score however GetSimilarityWith treats empty strings. That still needs a look.

Tests should pin down two things. Comparing fees of different but compatible types should give the expected score. A null property on one or both sides should no longer throw.